In the Word-to-HTML conversion in DocumentPreview, the local variable that holds the UTF-8 encoding passed to `doc.SaveAs` is called `FileFormat`. It sits right next to the real save format, so readers can mistake it for the output format. It should be named for what it is, with conversion behavior unchanged.

The conversion builds a destination path ending in ".htm", sets `saveFormat` to `WdSaveFormat.wdFormatHTML`, and puts `MsoEncoding.msoEncodingUTF8` in an object called `FileFormat`. That object goes by ref into the `SaveAs` slot that takes the encoding, not the one that takes the file format. With `saveFormat` and `FileFormat` declared next to each other, it looks as if the format were set twice, or as if the wrong argument were being passed. Renaming it to `encoding` matches the role the parameter plays in the call.

I am only renaming, not switching to named arguments or reordering the ref parameters. The long positional ref list is the usual interop calling style, and its order decides which slot gets what, so I leave it as is. The variable is local, so only its declaration and its single use in `SaveAs` change. No behavior changes, and there is nothing new to test. A conversion should still produce a UTF-8 .htm file.